Several enum members in the session code are named inconsistently or misspelled, for example `SessionStartModeFormat.GIF` and `Boomorang`. Because the names are hard to read and search for, these members should get clear, consistently cased, correctly spelled names. Behaviour must not change.

In this view model, the start buttons map to `SessionStartModeFormat` members. Gif sessions use the all-caps `GIF`, while the boomerang button uses the misspelled `Boomorang`. Other members such as `Photo` and `Video` are Pascal case. This sits within a wider clean-up of naming. In other files, `RenderStage.OriginalGeneration` becomes `OriginalCaptureGeneration`, `FirstPreview` becomes `PreviewGeneration`, `PageTimingOption.Start` becomes `AtStartScreen`, and the render-failure path uses `SessionResultCode.RenderError` instead of `Failed`.

Here I only need to update the two references to `Gif` and `Boomerang`. The "button" source string stays as it is. Keeping the old names as obsolete aliases would leave the confusion in place, so I am renaming outright. Every reference has to move with the rename, or the build breaks.

Before renaming I still need to check whether these enums are stored by name, for example in settings, the session repository or serialized data. If they are, old saved values might no longer parse. A test should pin down that each start method passes the expected format to the launcher.